Server calls must use transport security (TLS) whenever the address they connect to is an https address. Today the binding is picked from the main server address, even for clients that talk to a different endpoint. Several other places (server status check, achievement tester, push notification registration) always build a plain binding, even after their URL has gone through the URL-mapping setting. When an endpoint is configured or mapped to https, those connections are set up wrong and fail. Every client should get a binding that matches the address it actually connects to.

Right now `server_binding()` takes no arguments and chooses between `BasicHttpSecurityMode.Transport` and `BasicHttpSecurityMode.None` by checking whether the static `inputURL` starts with "https:", ignoring case. Every method in this class builds its `ArmorBlitzServerServicesClient` with `new EndpointAddress(inputURL)`. Inside this class, then, the binding and the endpoint always agree. The trouble is the hidden coupling: the method says it follows "the server address", but only one address is ever looked at.

Outside this class it breaks. The network manager calls `WCFServerConnection.server_binding()` and pairs it with its own `serverURL`. If that URL differs from `inputURL` in scheme, the binding is wrong. The server status check, the achievement event tester and the push notification system all construct `new BasicHttpBinding()` outright, which means no security. They pass their endpoint through `ServerURLSetting.map_url` first. That mapping can probably rewrite an address to https, and when it does, a binding with no security is paired with an https endpoint and the call fails.

My fix is to make the binding a pure function of the address it serves: `server_binding(string address)`. The scheme check stays the same, only now it runs on the argument. I considered keeping a no-argument overload that falls back to `inputURL`. I'm not doing that, because it would leave the exact coupling that caused the bug and let new callers drift again. With a required parameter, every call site has to say which address it means. So every call in this class passes `inputURL`, which is also the address it hands to `EndpointAddress`. The behaviour inside this class is unchanged, just explicit.

In the other files the order of operations matters. The binding has to be decided from the address after mapping, not before. In the server status check and the achievement tester I'll apply `map_url` when the URL string is first set, then use that one value for both the binding and the `EndpointAddress`. In the push notification system, each of its three spots will reassign `replyAddress` to its mapped form before building the client, and pass it to both. The network manager just passes its `serverURL`. The goal is that nowhere can the binding and the endpoint be built from two different strings.

Some edge cases. A null address still gives `None`, as the null guard is kept, though `EndpointAddress` would probably reject a null anyway. Case stays insensitive, so "HTTPS:" still gets transport security. A plain http address, or anything not starting with "https:", gets no security, as before. Since `server_binding` is public static, I should search the project for any other caller still using the old signature. The compiler will catch those, but each one needs the right address chosen, not just `inputURL` dropped in.

A test should pin down that `server_binding` returns transport security for an https address in lower and mixed case, `None` for an http address, and `None` for null. It should not depend on `inputURL` at all, so setting `inputURL` to something different must not change the result. If `map_url` can be driven in a test, it would also be worth checking that a mapped-to-https endpoint ends up with a transport-secured binding in the status check.